Adding an enclave filter sets its efOrder to the number of existing filters. Once the orders have gaps, for example after a filter is deleted, the new filter can get an order that is already taken. New filters should always sort after every existing one.

At the moment the add-filter path sets filter.SelectedFilter.efOrder to mainmodel.Filters.Count. That gives the right value only while the orders run 0 to n-1 with no gaps. If the existing filters hold 0, 2 and 3, the count is 3, so the new filter gets 3. It collides with an existing filter and doesn't go after it. I'll base the value on the highest order instead: Filters.Max(x => x.efOrder) + 1. When the collection is empty I'll use 0, because Max would throw on an empty sequence.

I'm not renumbering the existing filters to close the gaps. That would touch other records and save them, when all I need is for the new filter to land last. I'll update the comment to describe the gap case. A test should pin down three cases: an empty list gives 0, orders 0, 2 and 3 give 4, and a contiguous 0 to 2 still gives 3.